The growth-fund test in the store and supervisor tests fails on some days and passes on others. The fund only sells on its open days, which follow a calendar cycle of three open days and one closed day. On a closed day the test's first check, that the fund is open, fails before anything about claiming is tested. The test should pass on any calendar day, still proving that claims are refused until a verified purchase and then succeed. It should leave the server's and the game's clocks as it found them, so later tests are not affected.

Today `GrowthFundClaimsAreRefusedUntilItsVerifiedPurchase` opens `UISupervisorGrowthWindow`, waits briefly, and asserts that `GameEntity.Supervisor.CurrentGrowthPackState` is `SupervisorGrowthPackState.Open`. Only after that does it walk through the refused claim, the unpaid buy, the verified purchase and the successful claim of pack 1. The open state depends on where the current date falls in the fund's cycle of three open days and one closed day. So on roughly one day in four the assertion fails, and the rest of the test never runs. The claim logic is fine. The test has a hidden dependency on the calendar.

I can't drop or relax the open-state assertion, because the rest of the test only means something while the fund is selling. Faking the state on the supervisor object would skip the real date calculation and could disagree with what the server decides. Instead I move time itself. When the fund is closed today I push the clock a day forward. The cycle has a single closed day, so the next day is always open. A helper, `MoveTheServersClock`, sets `GameServer.Server.ClockOffsetSeconds` so the test server's own day checks agree. It also calls `GameEntity.DateTimeServer.UpdateServerTime` with the current Unix time plus the offset, so the game picks up the new day right away instead of waiting for a sync. Setting both keeps client and server from disagreeing about which day it is mid-test.

I read the state once, before touching anything. If it is already open I change nothing, so runs on open days keep the real clock and don't depend on the new helper. After the possible shift I wait 1.2 seconds. That gives the game time to settle on the new day and refresh whatever depends on the date before the window opens. The wait runs on open days too, which costs a little time but keeps both paths the same. The window is opened only after the shift, so its `Refresh` sees the open state.

Restoring the clock has to happen even when an assertion fails. If it doesn't, every later test in the run inherits a clock a day ahead, and unrelated daily-reset or timer tests could break. So everything from opening the window on goes into a try block. The finally block calls the helper with an offset of 0, but only if the test moved the clock. Moving it back also pushes the real current time into the game clock, so nothing stays a day ahead.

Outside this file, `ClockOffsetSeconds` probably has to be added to the test game server. The server's time-based answers, at least for the growth-fund state and claims, need to apply that offset. I still need to check how the server computes "now" and whether every path that decides the fund's open days goes through it. I also need to check that `UpdateServerTime` accepts an arbitrary timestamp and doesn't reject one that jumps backwards when the clock is restored.

The test should pin down the same behaviour as before, whatever the date. The fund must be open once the window shows. A claim before purchase must leave the purchase flag false, pack 1 unclaimed and the diamond count unchanged. After the verify-success event, the purchase flag must be true, and claiming pack 1 must add exactly 50 diamonds. It would also be worth running the test with the server offset forced so the real day is a closed one. That exercises the shifting path directly rather than only on whichever day the suite happens to run.